The quantity lookup code reads element fields through a set of free-standing, Bbi-prefixed field-name enums that are separate from the data classes they index into. Most visibly, all layer types (wall, floor, ceiling, foundation slab, roof, soffit) share one enum for the subareas field. This keeps the indices loosely coupled to the classes. If a class's field order drifts, a lookup can silently return the wrong field or nothing, and quantity ids then fail to resolve to their owning elements. Field access here should use the index that each data class itself defines.

This code walks the quantity data arrays per element category to find which element owns a given quantity id. For walls, floors, compound ceilings, foundation slabs, basic roofs and roof soffits it descends three levels: element, then layers, then subareas. At the bottom it reads the quantity-id int array and checks whether it contains qID. For curtain mullions, curtain panels and basic ceilings it descends two levels: element, then subareas. Separately, when building the sorted strings, it reads the list of quantity ids from each quantity data object's general fields. Every one of these reads goes through getFieldValue or getGeneralFieldValue with an integer obtained by casting a member of some EBbi…FieldName enum.

The weakness is that those enums are separate from the classes they index. The clearest case is EBbiLayerFieldName.SUBAREAS. One value is used for BrxWallLayerData, BrxFloorLayerData, BrxCeilingLayerData, BrxFoundationSlabLayerData, BrxRoofLayerData and BrxRoofSoffitLayerData alike. That only works while each of those classes happens to keep its subareas field at the same position. Nothing ties the two together, because getFieldValue takes a plain int. If a class reorders or adds a field, the cast still compiles. The lookup then gets a different field or a null array, and the quantityDataArray2 != null guard quietly skips the element. The symptom is a quantity id that never resolves to an owning element, with no error.

My fix is to take each index from the class being queried. For each class I use its own nested EFields member: kLayers on the element types, kSubareas on the layer and curtain/ceiling types, and kQuantityId on the subarea types. The general quantity-id list comes from GeneralFields.kQuantityId. I keep the int cast and the existing getFieldValue signature rather than moving to typed accessors. That keeps the change a mechanical rename at each call site and leaves the traversal logic, null checks and the getOwningElementFromId calls exactly as they are. Typed per-field getters would be cleaner but would touch every data class's API and far more callers.

The nested enums have to exist on every class used here, with values that match what each class's getFieldValue switches on. That is work in the data class files, and each one needs a look to confirm the numbering. Any other callers still using the EBbi…FieldName enums need the same migration, probably elsewhere in the project. Until all are moved, the old enums should probably stay, and removing them afterwards is the cleanest way to find stragglers at compile time. I also need to confirm that kQuantityId in GeneralFields means the same list that EBbiFieldName.LIST_QUANTITY_IDS did, since the name differs.

One edge case is a field slot that exists under the new enum but holds a different type than the ref parameter expects. A quantity data array passed where an int list lives would likely come back null rather than fail. So a wrong mapping looks exactly like the current silent miss, and I should check the types along with the indices.

Tests should pin this down per category. Build one element of each type with a single layer and subarea, or a single subarea for mullions, panels and basic ceilings. Give it a known quantity id, look that id up, and assert that the owning element found matches. Add a case where a layer class has an extra field ahead of subareas, to prove the per-class index is honoured. Finally, assert that the sorted strings from the general quantity-id list contain the expected ids.